Several methods use throwaway local and parameter names that hide what the values mean. Examples are `ss` and `ls` in the folder-name-to-finger parser, `test` for parsed booleans, `quality` for a reject detail, and `preBad` for the current capture's bad flag. Readers have to trace each use to understand the code. The names should say what the values hold, with no change in behaviour.

In `GetSubTypeFromFolderName`, `ss` holds a two-character finger code such as an L- or R-prefixed number. It comes from the third underscore-separated segment, or from the last two characters when there is no underscore. `ls` is just the split array. I'll rename them to `fingerCode` and `parts`, because that is what they are. The parsing stays exactly as it is: L adds 5 to the number, R maps directly, and anything else throws ArgumentException. That includes the existing risk that `parts[2]` is missing when a name has fewer than two underscores. A rename should not quietly change that.

The same cleanup applies to the other files. `quality` in `Verify`, `VerifyCallback` and `Identity` is a WinBioRejectDetail, so it becomes `rejectDetail`, and the XML doc params change with it. `test` becomes `value` or `isSelected`, and `preBad` becomes `isBad`, since it tracks the current sample. Callers probably pass these out arguments by position, but named-argument call sites still need a look. Existing tests for finger-code parsing should pass unchanged, for example that L1 maps to 6 and R1 to 1.